Loading a saved formation can crash or hang the formation page. When an invalid entry points to an empty slot, the duplicate-removal step fails on a null player. Separately, a row whose players end up in slot 1 gets laid out wrongly. Formations should load and arrange cleanly.

The duplicate-removal loop runs while count exceeds 11. On each pass it goes through invalidEntries and reads formationMatrix at PosX-1, PosY-1, first to log PlayerName. If that slot is already null, which is probably the case when an earlier removal or move emptied it, the log line throws. If invalidEntries runs out, the loop can also spin forever. I'm adding invalidEntries.Count > 0 to the loop condition. When a null slot is found, I drop that entry from the list and break, so the foreach doesn't keep iterating over a list that just changed. The outer while then starts a fresh pass. Each pass either removes a player or shrinks the list, so the loop always ends.

The second fix is in the row compaction else branch. When end is 1, the later start/end moves can clash with slot 1, so I first move that player to column 3 and set end to 3. A test should cover three things: a formation with more than 11 entries where one invalid entry points at an empty cell, a case where every invalid entry is stale, and a row whose last occupant sits at index 1.